The quality-assurance and worklist-search screens each declare their own static log4net loggers, and their timing loggers use mismatched names ("r2perf.", "Perf", "PerformanceLogger.", "PerfLogger"). Timing output can't be routed or enabled consistently. These screens should log through the project's shared logging so that names and routing stay uniform.

In this QA screen, the Members region declares a public static Logger taken from the declaring type and a perfLogger prefixed with "r2perf.". Sibling partials of QACoordinatorManagementScreen repeat the same pattern with different prefixes, and the DynamicWLSearchEditorForm files each declare their own Logger. One of those files already needs "static new ILog Logger", so a Logger probably already exists higher in the RISForm hierarchy. These per-class fields hide it, and each class invents its own naming scheme for timing output. I'll delete these fields so that references to Logger resolve to the shared member. The alternative, making all the prefixes agree, would still leave every screen with its own copy.

Each remaining use of perfLogger still needs a look. If the inherited member provides no equivalent, those calls have to move to the shared logging API. The stray "components = null" field here also goes. It is probably declared in the designer partial as well, but I need to confirm that. Dropping these file-level usings does not change how "Utils" resolves, because the enclosing namespaces are searched before them; that lookup is why the explain-plan message box needs "global::Utils" for MessageBoxExIcon. A test should check that everything compiles, that every Logger call binds to the shared member, and that timing entries arrive under one consistent category.